When Steam's find-leaderboard call fails, or comes back saying the board was not found, the stats code still marks the leaderboard as ready and keeps the bad handle. Later score uploads then go to an invalid board and never retry. A failed or missing lookup should not count as ready, so the next upload asks Steam for the board again.

The find-leaderboard result handler builds a status string from `failure` and logs `m_bLeaderboardFound` and the handle. It then always stores `pCallback.m_hSteamLeaderboard` into `s_currentLeaderboard`, sets `s_initialized` to true and clears `busy`. So one bad lookup, for example an I/O failure or a board name that does not exist yet, leaves `s_initialized` true with a useless handle, and nothing asks again. The fix is to make `s_initialized` true only when `failure` is false and `m_bLeaderboardFound` is nonzero. The handle can still be stored either way, because nothing should read it while `s_initialized` is false.

`busy` must still be cleared in every case, or a retry would be blocked for good. I am relying on the upload path to check `s_initialized` and ask for the board again when it is false. That is probably how it works, but I still need to confirm it. A test should feed a failed callback and a not-found callback, check that `s_initialized` stays false and `busy` is false, then check that a found callback sets `s_initialized` to true.